Grouping report objects by piece fails when an object has no piece id or name. Its context's PieceIdOrName is null, and the current grouping uses that value directly as a dictionary key, which throws. Objects without a piece should be collected in their own bucket on the grouping result so callers can still see and report them, rather than the whole grouping failing.

GroupByPiece walks the report objects and keys a dictionary on obj.Context.PieceIdOrName with no check. A null string as a Dictionary key makes ContainsKey throw, so one object with no piece aborts the grouping. The doc comment even says only PieceGroups is filled. The result type already carries more than PieceGroups (it has ActivePieceGroup), and the natural home for unplaced objects is a NoPieceGroup list on ObjectsGroupedByPiece. Mapping null to a sentinel key such as an empty string would blur "no piece" with a real but oddly named piece. Dropping those objects silently would lose data.

So I check for null up front, send those objects to a separate list, and assign it to NoPieceGroup on the result. I also initialize NoPieceGroup in the constructor so other places that build the type never see it null. Empty strings still go to PieceGroups as before, since only null is special-cased. Callers that read groups should probably be checked to see whether they need to handle the new bucket. A test should feed a mix of null, id and name contexts. It should check that nulls land in NoPieceGroup in order, that no exception is thrown, and that the rest still group by raw string.